Two tests each copy out the same nine-line routine that simulates the player quitting and coming back an hour later by rewinding the stored "LastSaveTime". Any fix to that routine has to be made in every copy. I want a single shared way to restart an hour later, so the offline-earnings tests stay consistent.

Today this test and a second test spell out the same restart sequence. It calls UnityEngine.Application.Quit and CloseStorage. It reads "LastSaveTime" from KeyValueStorage and asserts that it exists. It writes the value back one hour earlier, flushes, closes storage again, resets the frame loop and calls Boot. The copies differ only in naming: one imports MelriLor.Core.Storage and the other fully qualifies it, and they also qualify DateTime and FrameLoop differently. I am moving the sequence into a protected helper on the shared test base, next to Boot and RunUntil, and having it return the App from Boot. Both tests then make one call. This file's using line for MelriLor.Core.Storage is then unused, so I am removing it.

Inside the helper I check the stored time with the base class's own Assert and a message ("the game saved no time") rather than xUnit's Assert.True. A missing save still fails the test loudly. The helper is only a refactor, so both tests should still check the same generator count, away earnings and welcome-back popup as before.